The DICOM export code is hard to read and easy to get wrong. Writing an element tag and writing an element value go through overloads that share the same one-letter name, so a tag write and a value write look almost the same at the call site. One part of the writer names the tag helper differently from the others. The slide field and the offset-table locals also have unclear names. I want these names made clear and consistent across all the writer files. The bytes written to the file must not change.

Today the writer emits every element tag by calling an overload of `A`. One form takes a `BinaryWriter` plus group and element as `UInt16`, and the other takes a `DataElement.ElementTag`. Values are then written through awaited overloads that are also called `A`, or through `a`, `b` and `B`. The slide being exported is reached through a field called `dsx`. In the tiled pixel data routine, the offset table is tracked with `posDimOffTbL`, which is the stream position just after the table length, and `tbL`, which holds one `uint` per tile.

The problem is readability, and that readability costs correctness. A line such as `A(bwb, (UInt16)0x0048, (UInt16)0x0106)` followed by `await A(bwb, ...)` reads as two calls to the same thing. The only hint that the first writes a tag is the missing `await`. That makes it easy to pick the wrong overload, or to add an `await` where none belongs. The file meta information code calls the same tag helper `Write`, so the codebase also has two names for one operation. The encapsulated pixel data writer adds to this with parameter names like `disBinWriteF` and `expfig`.

I'll rename the tag-writing overloads to `WriteTag` and update every call site in all the partial files, including the ones that currently say `Write`. A name that states the job is better than a comment at each call, and better than a thin wrapper beside the old name, because a wrapper would leave both spellings in use. I'll leave the value writers (`A`, `a`, `b`, `B`) as they are for now to keep this step small and easy to review. I'll rename `dsx` to `_slide` to follow the usual field convention. I'll also rename `posDimOffTbL` and `tbL` to `offsetTablePosition` and `offsets`, and `disBinWriteF` and `expfig` to `writer` and `image`.

The main risk is overload resolution. Once the tag form is renamed, a call site I miss should stop compiling. That only holds if no other `A` overload accepts a `BinaryWriter` with two `ushort`s, or with an `ElementTag`. I need to check the remaining `A` signatures so that a missed call cannot silently bind to a value writer. The one-`ushort` value writer, as in `await A(bw, (ushort)3)`, is a different arity, but I'll still check. The `_slide` rename reaches the renderer call, the edge clipping against `Width` and `Height`, the default layer from `TimeFrames[0].Layers[0]`, and the millimetre conversions in the per-frame position items. The compiler should catch any reference I miss there.

The behaviour must stay exactly the same. The offset arithmetic stays as it is: each entry is the current position minus `offsetTablePosition` minus `levelTiles * 4`, recorded before each item tag. After the loop the code seeks back and rewrites the table. The comment's example still holds: 3×2 tiles give a 24-byte table. The length sums also stay as they are, such as adding 8 for the item header, and so does the padding to even length.

A test should export a small slide whose tile grid includes clipped edge tiles, and compare the output byte for byte with output from the current code. That pins down the tag bytes, the value encodings and the patched offset table. A second check should run the single-frame encapsulated path and confirm that its one offset entry is still 0.